The attachment method enum is spelled differently in every sender and in the reporting code: reference, cid, fileReference, EmbedHTML, Google, file, embed, and so on. That makes configuration and code hard to follow. Each place should use one consistent set of names, attachCopy, attachAsLink and embedInBody, so that every channel reads one shared vocabulary.

In this Teams file, the attachment loop picks a path based on the method. When the method is attachmentMethod.reference, it builds a ChatMessageAttachment and an attachment tag that share an id, and a new GUID is used if none is given. When the method is attachmentMethod.cid, it turns relative content locations into media references and skips null or fully qualified paths. The enum values are being unified across channels to attachCopy, attachAsLink and embedInBody. That means these comparisons must map onto the new names: reference becomes attachAsLink and cid becomes embedInBody. The behaviour inside each branch stays the same. Only the names the branches test against change.

I am not adding aliases or a translation layer. The other senders and the reporting defaults are renamed in the same pass, and a single set of names is the goal. Any stored configuration or serialized values that still hold the old names probably need a look. A test should check that an attachAsLink attachment gets a matching attachment tag and id, and that an embedInBody attachment with a relative path becomes a media reference while an absolute or null path is skipped.